The owner-draw routine for the combo box items in MidaNo keeps two locals named `bounds` and `bounds2`. `bounds` is actually the image list's image size, and `bounds2` is the item's drawing rectangle. This makes the text-offset calculation hard to read and easy to get wrong, because `bounds.Width` looks like the item width but is really the image width. Please rename them so each name says what it holds. Drawing behaviour must stay exactly the same.

Right now the draw handler sets `bounds` to `imageList.ImageSize`, or to `Size.Empty` when there is no image list. It sets `bounds2` to `ea.Bounds`. Every draw call then uses `bounds2.Left` and `bounds2.Top`. The one call that draws text next to an image adds `bounds.Width` to the left edge, and that is where the names mislead. The comment there says the text starts one image width to the right, but the code reads as if it adds the width of the item rectangle. Anyone reading it, or later editing it, could easily "fix" it the wrong way.

I'll rename the size to `imageSize` and the rectangle to `bounds`, which matches what `ea.Bounds` is. This is a pure rename. Every use of `bounds2` becomes `bounds`, and the single use of the old `bounds` becomes `imageSize`. That means the image draw, both text draws in the try block, and both fallback draws in the catch block, including the `ea.Index == -1` edit-area path. I could instead drop the locals and read `ea.Bounds` and `imageList.ImageSize` inline. But the null check on `imageList` is why the size is stored in a local, so keeping it local is simpler.

The null-image-list case keeps its current behaviour. The comment above the locals says that case fails inside the try block and falls back to plain text. There are no other uses to chase, because both locals are confined to this method. A test, if one exists, should check that text drawn after an image still starts at the item's left edge plus the image width, and that the fallback paths still draw at the item's top-left.